Several test classes each carry their own private copy of the same helper: it redirects Console.Out, runs an action, and returns what the game printed during it (sounds, analytics, ads, billing answers, vibration, logs). The copies differ only in their comments and variable names. Any fix to how output is captured would have to be made in every copy, and a new test class would have to copy it again. I want one shared way to capture what the game prints while an action runs, available to all these tests, with each test still asserting on exactly the same text as today.

Right now the gameplay tests, the controls tests, the opponent tests and the home-screen tests each define a static Heard helper. Every copy saves Console.Out, swaps in a fresh StringWriter, runs the action inside try/finally so the old writer comes back even when an assertion inside throws, and returns the captured string. The logic is the same in all of them. Only the comments change ("analytics, ads, reports, vibration", "sounds, logs", "billing and ad answers") along with the parameter and local names. That is duplication, not per-class variation.

The tests already go through a shared Game facade for everything else: Game.Start, Game.Tap, Game.Wait, Game.Active, Game.Text, Game.Find, Game.NoExceptions. Capturing what the game prints belongs there too. So I'll give Game a Heard method with the same shape, taking an Action and returning a string, and keep the save/redirect/try-finally/restore behaviour. Then every call site changes from Heard(...) to Game.Heard(...) and nothing else. Arguments pass through unchanged, whether a method group like Finish or Crash, or a lambda that taps, steps and waits. The other option is a shared base class for the tests, but these classes don't share one, and Game is where the rest of the shared test vocabulary already lives.

Once the local copies are gone, the files that used System.IO only for TextWriter and StringWriter can drop that using. The home-screen file still calls Path.Combine and Path.GetTempPath in TempPrefs, so its System.IO import has to stay. I'll check each file's imports on their own rather than removing them everywhere. The Game class will need System.IO for the writer types, and probably already has System for Action.

Some edge cases. Assertions sometimes run inside the captured action, for example Assert.True(Device.Tap("CollectAndContinueButton")) twice in one frame, or Assert.True(Device.Touch("boost")). When one fails, the finally block must still restore Console.Out, or xunit's output and every later test would write into an orphaned StringWriter. Several tests build up captured text with heard += Game.Heard(...), so each call must start from an empty writer and must not accumulate between calls. Nesting should also work: each call restores whatever writer was current when it started, not the original process writer. The string has to be the raw text, unchanged, because one assertion depends on an exact Environment.NewLine after "♪ BgMusic (loop)".

Redirecting Console.Out is process-wide. If xunit runs these classes in parallel, captured text could mix between tests. The local copies had the same exposure, and the project probably already serialises these tests because they share a single game host. Moving the helper doesn't change that, but I'll keep it in mind. Making the capture stricter is a separate change.

For tests, the existing assertions are the right pin. The leaderboard counts, "Ad: interstitial shown", "Failed_Level1" appearing exactly once, "[vibrate]" present or absent, the sound cues "♪ Jump", "♪ landing" and "♪ HitOpp[12]", and "Ad: reward video watched" should all pass exactly as before after the switch to Game.Heard. If Game lacks a test that an exception inside the action still restores Console.Out, a small one for that is worth adding, since that guarantee used to sit in four places and now sits in one.